The OS-detection helper still refers to the old enum member names NativeMethods.OSProductType.Unknown and NTWorkstation. The shared enums have been renamed across the project, so this code no longer builds. It needs to use the new names. Vista detection and the default product type must behave as before.

Right now GetOSProductType, when _osProductType is still null, starts by setting it to OSProductType.Unknown. It then fills an OSVERSIONINFO (setting the size field first, as GetVersionEx requires) to find the real product type. The Vista check compares the result against OSProductType.NTWorkstation, alongside version 6.0 and an empty service pack. The other files in this rename move EnumSIMState, EnumAdapterChangeType and EnumMediaType to new member names, and OSProductType probably follows the same scheme. The fallback member is now Undefined and the workstation member is WorkStation. I only swap the identifiers and leave the logic alone. The fallback still applies when the version call fails, and the Vista test still excludes server editions that share version 6.0.

I should check that Undefined and WorkStation map to the same numeric values the native call returns. If WorkStation's value changed, the Vista check would quietly return false. A test should pin down that a Vista workstation with no service pack is detected, and that a server edition is not.